There are two bugs in express mode. On phones without a gyroscope, a drag keeps turning the view on every frame after it ends, when it should turn it once. And switching into VR view announces "set as normal", so listeners waiting for the VR switch never hear it and the normal ones fire at the wrong time.

Each frame, the head update adds AppExpressSession.RotationDragBias onto Head.transform.localRotation. With rotation tracking on, the tracker overwrites the head's rotation every frame, so re-adding the bias is harmless. Without tracking, as on a device with no gyroscope, nothing resets the rotation. The same bias therefore piles up frame after frame, and one drag keeps spinning the view. Since the bias now stays in the rotation itself, I'll zero it right after applying it when !Head.trackRotation. I don't want to change how the tracked path works, because ExpressRecenter already zeroes the bias there.

Separately, the VR switch posts "AppExpressModule_OnViewModeSetAsNormal", and its comment even says it copies SetViewModeNormal. It should post "AppExpressModule_OnViewModeSetAsVR", followed by the existing OnViewModeChange. Listeners of the normal message will probably need a check once they stop being fired on VR switches.

Tests should cover two things. With tracking off, a single 30 px drag should settle at one fixed yaw after several frames, not keep growing. Switching normal→VR should post exactly one VR message and no extra normal message.